UI elements animated by the zoom or fade effect never finish their animation. When a panel zooms in, it stops at 90% of its size instead of full size. When it zooms out, it stays at 10% and never disappears. Fading behaves the same way: fade-in tops out at 0.9 alpha and fade-out leaves a faint 0.1 ghost behind. Menus such as the new-game confirmation therefore look slightly shrunken or see-through. Both animations should end exactly at their target, fully shown or fully gone, without changing how long they take.

In `UiAnimator`, both `Zoom` and `Fade` run ten iterations and set the value with `Lerp(..., i / 10f)` before each wait of `animationDuration / 10f`. Since `i` goes from 0 to 9, the interpolation factor never reaches 1. Zoom-in walks 0 to 0.9, zoom-out walks 1 to 0.1, and the fades stop at the same fractions. The coroutine then ends, so the last, incomplete value stays in place. The comments even describe these endpoints, so the code does what they say, but that behaviour is wrong.

There are a few ways to fix it. I could loop while `i <= 10`, but that adds an eleventh wait and makes the animation longer than `animationDuration`. I could assign the end value after the loop, but then the final jump happens without a following wait, and the loop would still carry a redundant starting value. Using `(i + 1) / 10f` keeps exactly ten steps and the same total time. Each step now lands on 0.1, 0.2 … 1.0 for the way in, or 0.9 … 0.0 for the way out. The trade-off is that the first frame shows 0.1 rather than 0 for zoom-in and fade-in, and 0.9 rather than 1 for the outgoing direction. The start value was already set instantly, so I think that is fine. I'll update the comments in both coroutines to state the new ranges.

Anything that asserted the old intermediate values needs updating. The menu tests check `ConfirmNewGame` just after clicking and again after waiting 0.7 s. They should now expect 0.1 immediately and exactly 1 after the wait, compared to within 3 decimal places because of float steps. They should pin this for both the scale path and the `Image` alpha path.